The device support code no longer compiles. The Pack entity's article identifier is now called ArtId, but the code that resolves a stored device's article still reads the old property name. It also carries stale namespace imports. The build needs to succeed again without changing how articles are looked up.

Right now, when the code builds the view of a stored device, it loads the Pack through packGateway.LoadById(storedDevice.PackID). If the pack exists, it asks storedVirtualDeviceGateway.GetArticle for the article using pack.ArticleId. Otherwise the article is null. The Pack entity now exposes the identifier as ArtId, so that reference breaks the build. I'll point the call at pack.ArtId and leave the null-pack branch alone. The fix is only a rename, so the lookup behaves as before.

I also want to drop the using for QuaneRen.MP2003.Interaction, which is probably no longer referenced here. I need to confirm that by compiling rather than assuming it. A related file loses its TSServer.Entities and exception-resource imports in the same cleanup. I should also search the project for other reads of Pack.ArticleId. A test should check that a stored device whose pack exists resolves the article with the pack's ArtId, and that a missing pack gives a null article.